Skill values that scale with level, or that get added onto a skill's existing field, crash whenever the underlying value is an int rather than a float. Int-typed skill fields should level up and accumulate the same way float fields do, without throwing.

In SkillDataMgr, both the level-rise path and the add-to-existing-field path check that `val is float || val is int` and then unbox it with `(float)val`. When the boxed value is an int, that unbox throws InvalidCastException, because unboxing in C# needs the exact type. The additive branch has the same problem with `(float)field.GetValue(skillData)` when the field itself is an int. So an int that passes the type check can never make it through the branch. Changing only the check would hide the symptom, so instead I'll convert with `Convert.ToSingle`, which accepts both boxed int and boxed float.

The later `Tools.CastValue(fieldType, val.ToString())` round-trip stays unchanged. It should still turn the float result back into the field's type, though I need to confirm how it parses a string like "3" or "3.5" for an int field. Tests should cover an int field at skill level 1 and at a higher level, an int field going through the additive path, and a float field whose results stay the same.